On the local leaderboard, time-mode scores are shown as mm:ss, but the minutes come out wrong on devices in time zones that are not a whole number of hours off UTC. In India, for example, the minutes shift by 30. A score of 95 seconds should read 01:35 in every time zone.

The leaderboard rows build their text by adding the score in seconds to `converted`, which is the Unix epoch. The result then goes through `ToLocalTime()` before it is formatted as "mm:ss". In a zone with a whole-hour offset, the conversion only changes the hour, so the minutes stay right. A half-hour zone like Asia/Kolkata moves the minutes, and an 80-second score no longer reads 01:20. The value is a duration, not a point in time, so applying a time zone is wrong to begin with. The fix is simply to drop the local conversion rather than adjust for the offset.

The in-game time display makes the same `ToLocalTime` call, so it needs the same fix. To pin this down, the leaderboard test should run with TZ set to Asia/Kolkata and cached zone data cleared, then restore both afterwards. It should tap into time mode and assert that the first row reads "01:20".